Reward tokens picked up during a round currently do nothing. After the round, each token taken should open one at a time and give a reward chosen by weighted chance. Some rewards should give a trophy the player doesn't own yet, and coins once every trophy is owned. This is what makes collecting tokens worth the effort.

The reward token database already builds AvailableRewards from its sets, and each Reward has an Id, Coins and a ProbabilityWeight that defaults to 1. Nothing reads the weight yet, and no reward can stand for a trophy. I'll add an IsTrophy flag to Reward and give the database a DrawReward method, so the game context can pick one reward per token. Keeping the weighted pick in the database means it can be tested on its own, without running a round. The game context then decides between trophy and coins, since that depends on the profile's inventory.

The draw sums the weights, picks a random value in [0, total], and walks the list subtracting each weight. It returns the first reward where the value reaches zero or below. The edge case is a zero weight. A zero-weight entry at the front would match a pick of 0, so I also require the weight to be positive; a zero weight then never wins. If every weight is zero, the method returns null, and callers probably need a look for that case. A test with weights 0, 1, 3, 0 should pin down two things: the zero-weight entries are never drawn, and "one" comes up about a quarter of the time.